When a rule pack registers both a top-down transformer and a collector for the same language ("mini") and the same context type, asking the visitor registry for one of them should not return the other. Nothing pins this behaviour down today. A mix-up would silently run the wrong pass over the tree.

The registry built by Visitors(...) hands out visitors by language name and context type, through GetTopDownTransformer<T> and GetCollector<T>. If the lookup is keyed only on language and context, a transformer and a collector that share PrefixTransformContext could overwrite each other, or a lookup could come back as the other kind. TopDownBlocks and TopDownCalls both probably target "mini" with PrefixTransformContext, one as a transformer and one as a collector. Whether the registry already keys on the visitor kind still needs a look. This change only adds a test in RulePackTests, with no other code changing alongside it.

The test should build the visitors from both types together and assert the exact runtime type of each lookup. GetTopDownTransformer<PrefixTransformContext>("mini") must be a TopDownTransformer<PrefixTransformContext>, and GetCollector<PrefixTransformContext>("mini") must be a Collector<PrefixTransformContext>. Assert.IsType is the right check because it fails on a null result and on a wrong type alike. Putting both types in a single Visitors call is what exposes any collision between them.